The Lorvilor export writes local coordinate systems with numbers formatted in the current culture. On machines whose locale uses a decimal comma, the origin and axis values come out as "0,5" and the command file is malformed. The output should always use a dot as the decimal separator, whatever the locale.

The local-coordinates writer builds its ggSet NewLocalCoordinates line with an interpolated string. The origin is taken from Plane.Origin and scaled by mScaleFromCAD and scale. The XAxis and YAxis components are interpolated directly as doubles. Interpolation formats through the current culture, so any locale with a comma decimal separator writes values the reader cannot parse. The comma can also run into the space-separated triples. Integers like the id in the label are unaffected, but every double in this line is at risk.

The smallest fix is to wrap the interpolated string in FormattableString.Invariant. The neighbouring writers for geometry lines, surfaces and meshes are being converted the same way. Elsewhere, single values go through ToString(ggBasic.niDOT), but here there are nine doubles in one string, so one Invariant wrapper is cleaner than nine calls. Wrapping the whole string is harmless because Name and label are strings. A test should set a comma-decimal culture such as de-DE, write a plane with fractional components, and check that the line contains dot decimals.